The data-connection classes (Employer, GeneralLedger, BlackList, UserNotificationLink, Annexure and others) throw a NullReferenceException when a Select, Save or Delete reply arrives and nobody has subscribed to RequestCompleted. Callers that fire and forget, or attach the handler late, crash. Completion should work whether or not a handler is attached, and the documentation should stop requiring subscription first.

In this employer class, each completion handler does its work first. The select handler replaces employers. The save handler parses operationresult and back-fills EmployerID from InsertID when EmployerID is null. The delete handler parses operationresult. On error, each handler builds a zero OperationResult that carries only the error message. In every branch it then calls requestcompleted(sender, null) with no check. With no subscriber the field is null, so the call throws after the state has already been updated. The comment above the select path even states that a subscriber is required. The fix is to test requestcompleted for null before invoking it in all six success and error branches, and to reword that comment. The same pattern is in the general ledger, blacklist, user notification link and annexure classes, and probably in the other data classes too. Each one needs the same guard and its XML summary trimmed, so I'll check every file that declares RequestCompleted.

I'm using the plain null check to match the existing style. Copying the event to a local first would also close the race where a handler is removed between the check and the call, and that still needs a look. Callbacks probably arrive on one thread, so the simple check should be enough. Tests should call Select, Save and Delete with no handler, on both success and error replies, and confirm nothing throws. They should also confirm Result, Employers and the back-filled EmployerID are still set, and that an attached handler still fires once with null args.